Nothing can take a task out of the central server client's queue. A recurring job is re-added after every run until the client stops. Callers need to mark a queued or running task for removal so it is dropped and never runs again. Callers also need a JSON deserialisation counterpart to ToJson.

Today the worker loop locks queueLock and picks the earliest task whose ExecuteAfter has passed. It removes that task from the queue and executes it. If IsRecurring is set and the client is still running, it pushes the task back with a new ExecuteAfter. No caller can stop a recurring task short of stopping the whole loop. The task model is getting a DeleteFromQueue flag. The loop should honour it in two places. First, inside the lock, it collects and drops every flagged task before picking the next one. Second, after Execute, a recurring task that got flagged during its run is not re-added. I call Remove on the collected tasks outside the lock, probably because Remove does its own cleanup or takes locks itself; that still needs a look. Keeping this to a flag avoids having callers search the queue under its lock.

A test should cover three things: a flagged task that is still pending never executes; a recurring task flagged while it runs is not re-queued; and Remove is called once per dropped task. I'm also adding ToObjet<T> as the deserialisation counterpart of ToJson, since other code now needs to parse JSON. The name looks misspelled, but callers must use it as it stands.